The firmware update handler names its OpenFileDialog variable `fileDialogHorizontal`. The dialog has nothing to do with anything horizontal. It picks the firmware ZIP file that gets passed to the update routine. The name misleads anyone reading or maintaining this code, so it should say what the dialog is for. Behaviour must stay exactly the same.

The handler builds an OpenFileDialog, sets its filter to the localized "ZIPFile" text with `*.zip`, and sets its title from "Label.FirmwareUpdate.Text". It returns early unless ShowDialog gives OK. It then passes the chosen FileName to `_basicInfosVellevia.DoFirmwareUpdate` while a wait cursor is shown. The variable is called `fileDialogHorizontal`, which is unclear here and suggests some layout or axis meaning that does not exist. I'm renaming it to `firmwareFileDialog` to match its real purpose.

This is a local variable, so the rename only touches its declaration, the Filter and Title assignments, the ShowDialog check and the FileName read inside the using block. Nothing outside the method can refer to it. I'm deliberately not restructuring anything else. The dialog is never disposed, for example, and that could be tidied up later, but I'm keeping this change purely a rename so the behaviour is clearly unchanged. No new test is needed. A build that compiles with the existing firmware-update flow intact confirms it.